The Parquet destination's upgrade path uses a hard-coded 5000 as its default row count when an old package has no legacy threshold. That value is only kept in step with the shared maximum rows threshold by a comment, so it can silently drift. It should follow the shared constant.

In the upgrade block, after the delta-binary-packed encoding property is ensured, `maxRows` starts at the literal 5000. A legacy single-threshold property, if one is present, overrides it. Otherwise 5000 becomes the split argument for the upgraded package. The comment says this matches `Consts.MaxRowsThreshold`, but nothing enforces that. If the constant changes, upgraded packages would get a different default from the one new components use. The same kind of duplicated literal is being replaced across the project: batch size against `Consts.MaxBatchSize`, server port, server timeout and proxy port. So I'm doing the same here and not leaving the literal next to a warning comment.

I initialise `maxRows` from `Consts.MaxRowsThreshold` and drop the "matches" wording from the comment. Behaviour stays the same only while the constant still holds 5000, so that value needs a quick check. A test should upgrade a package that has no legacy property and assert that the split row count equals `Consts.MaxRowsThreshold`. A second test should confirm that a legacy threshold value still wins and that the old property is removed.